On this domain model, the generic property accessors are incomplete. Setting "PaymentStatus" by name does nothing. "Register" is not reported as a known property and has no type. Callers that work through names, such as binding, import and mapping, therefore lose or reject these fields.

The model exposes name-based helpers. One setter compares propertyName against each field, casts the value and assigns it, as it already does for "Refunds". One check returns true for known property names, and a type lookup returns the property's System type. Three entries are missing. The setter has no branch for "PaymentStatus", so a value assigned by name is silently dropped. The existence check and the type lookup have no branch for "Register", so generic code probably treats it as unknown or gets no type back. Both properties are probably strings on the class, which matches the System.String cast and type I plan to use. That is still worth a quick check.

I'll follow the existing if-chain pattern and keep the alphabetical placement rather than restructure into a dictionary or reflection. That keeps the change consistent and low-risk. It is also worth checking whether the getter, and the setter for "Register", also lack entries, since only these gaps are being filled here.

A test should set "PaymentStatus" by name and read it back. It should also assert that "Register" is reported as a known property and that its type is System.String.